Two problems come up in the game's tutorial hints. If a steamer breaks and its pivot has no identity, only an error is logged, but the game stays smart-paused for good. Separately, when a level fails because an order was used, the player goes straight to the boosters game-over screen with no hint. The character failure does show a hint first. This failure should work the same way: pause, explain, then continue.

In the steamer-broken branch, `_gameInstance.SmartPause` is raised before the code looks up the `Identity` on `_broken_Entity.Pivot`. When that lookup returns null, the code logs "Missed pivot identity!" and returns. No hint opens, so `TUTORIAL_CLOSED` never fires to lower the pause. I could decrement before the early return. I'd rather move the increment down so it sits right before `TutorialBehaviour.Open`. That keeps every raise next to the hint that undoes it and leaves no path to forget.

For the order-used failure I'll add a state modelled on `ConditionFailed_Characters`. On entry it raises `SmartPause` and opens the "Game_"-prefixed hint aimed at `_gameConditionFailedMsg.FailedIdentity`. On `TUTORIAL_CLOSED` it lowers the pause, completes the tutorial and changes to `BoostersGameOver`. Several things still need a look elsewhere. The states list needs the new entry. The code that handles the failure message has to route this case into the state. The tutorial content needs a matching key. It is also unclear whether `FailedIdentity` can be null here, which deserves a check. Tests should pin down two things. First, the pause counter is back to its old value after a missing pivot identity. Second, an order-used failure opens the hint once, keeps the pause balanced and ends in `BoostersGameOver`.